The Word document builder in DorraVan passes two `ref` locals into Word interop calls, and their names tell the reader nothing. `count1` is the number of rows handed to `InsertRowsBelow`. `unit1` is the line unit handed to `MoveDown`. Next to the existing `unit`, `count` and `move`, they look like copy-paste leftovers, so anyone reading the row-insertion and cell-navigation code has to trace them back to their declarations. I want these locals named for their purpose so the table-building code reads clearly. The generated documents must not change in any way.

The method starts by declaring a handful of `object` locals because the Word interop API takes its optional arguments by `ref`. `unit` holds `wdCell`, `count` holds 1, and `move` holds `wdMove`. Next to those sit `count1`, which holds 1, and `unit1`, which holds `wdLine`. `count1` is only ever passed to `Selection.InsertRowsBelow`. That happens after a reservation row is filled, after each extra, after setting vertical alignment, and twice in the payments section guarded by `vFirst`. `unit1` is only ever passed to `Selection.MoveDown`, to step past a newline inside a cell before package details are inserted. The names only say "another count" and "another unit", so a reader cannot tell why there are two of each without jumping back to the top.

The fix is a pure rename. I'll call them `rowsToInsert` and `lineUnit`, which say what each value means at the call sites. The same kind of cleanup is going on elsewhere in the project: `numpages1` becomes `pageCount`, and `trx2`/`trx3` become `otherTran`/`otherTrx`, so this fits that effort.

I considered dropping the second `count` entirely and passing `count` to `InsertRowsBelow`, since both hold 1. I'm not doing that. These are `ref` arguments, and keeping a separate variable per role means a later change to the row count cannot silently affect how far `MoveRight` or `MoveDown` travel. I'm also leaving `unit`, `count` and `move` alone. `count` is shared between `MoveRight` and `MoveDown`, so renaming it to something like "cells" would be misleading, and widening the change invites mistakes.

The main risk is missing a use. Every occurrence of `count1` and `unit1` in the method has to be updated: the `InsertRowsBelow` calls in the reservation, extras, alignment and payment paths, and both `MoveDown` calls in the package-detail branches. Any miss would be a compile error, so the build is the safety net. I also need to make sure the new names don't clash with another local or parameter in the method.

No behaviour changes: the values, the types (still `object`, still passed by `ref`) and the order of calls all stay the same. A test, or a manual check if the project has no harness around Word automation, should pin down that a document generated before and after matches. That means the same number of rows in the reservation, extras and payments tables, and package details still landing on the line below the description in the same cell.